The options and tray-notification tests still carry debugging scaffolding. They take screenshots with an external `import` tool, dump the folder tree and logs into /tmp/i8, and write stray debug files. They only pass on a machine set up like that.

They also check too little:
- The options test never confirms that settings survive a restart.
- It never checks the "software couldn't be found" message or the fallback after picking a missing diff tool.
- The notification test relies on button captions and a blob count instead of the versions actually stored.

I want these tests clean, self-contained and asserting real behaviour.

Today `OnDialog<T>` is a thin wrapper over a string overload that finds open forms by type name. That overload exists mainly so the options test can catch Mono's `MessageBoxForm`. The rest of the file is debugging aids:
- `Shot` shells out to `import` to grab the root window into /tmp/i8.
- `Dump` appends every tree node and its path to a text file there.
- `SaveAndWait` writes the service log to a debug file when no notification appears.
- The notification test's `finally` copies log.txt out.

None of that belongs in a test run. It breaks wherever ImageMagick or that directory is missing.

The assertions are thin too. The options test closes the message box from inside the dialog callback without reading it, and only checks that `.hid` shows up. The notification test asserts the delete button reads "Don't save (version 4)" and that `ClientTests.Blobs(form)` is 3. Both are indirect proxies for what is stored.

I'll make `OnDialog<T>` purely generic, using `OfType<T>`. Message boxes get their own helper, `AnswerMessageBoxes`. It runs a timer for the whole test, records each box's `msgbox_text` through `ClientTests.Field`, closes it, and is stopped in `finally`. A standing answerer fits better than a nested one-shot `OnDialog`. The box pops up synchronously when the combo changes, inside the dialog callback, and I want every message kept so I can assert on the exact text afterwards.

`SaveAndWait` becomes `WaitFor<T>`, which pumps up to 40 times at 200 ms for any visible form of that type. `OpenWatched` wraps setting `MinFileDiffTime` to 0, opening the folder and the 1000 ms pump the service needs to reload its watchers.

In the options dialog I set the combo to "WinMerge", which is not installed here, and read `SelectedItem` straight back. It should have fallen to "None", and the messages list should contain "The software couldn't be found. Please install it and try again." I then choose "Other..." with the command "meld %1 %2", uncheck the file-saved notifiers, tick show-hidden, and close.

The tree must then list `.hid`. To prove the settings persist, I reset the private static `includeHiddenFolders` by reflection and call `UserSettings.Initiate`. Then I expect:
- `IncludeHiddenFolders` is true.
- `ShowNotificationsUpdatedFiles` is false.
- `Database.GetSetting` returns "Other..." for "CompareTool" and "meld %1 %2" for "CompareToolCommand".

Afterwards I put hidden folders and notifications back so later tests start from defaults.

For the notification test, a `StoredCopies` helper counts the file's events whose version copies out to a fresh folder as a non-empty path. That counts real stored versions instead of trusting a caption or a blob total.

The flow is as follows:
- Write "third" and wait for the one-file pop-up.
- Answer the comment dialog with "from the tray" and check the last event's comment.
- Write "fourth" and expect 4 copies.
- Click delete and expect 3.
- Pump 3500 ms and confirm the same list isn't shown again.

In the notification form, the comment handler currently iterates a temporary copy of `fileNames`. That copy's comment says the pop-up may close, and its list be emptied, while the comment is typed. It goes back to looping over `fileNames` directly. The test's comment assertion exercises that path, and I still need a look at whether `FadeOut` or closing the pop-up touches the list before the loop runs.